The constructor that sets up the timer for checking old repository SQL file-space managers still uses the old integer-conversion extension. The project is moving to the E2X-prefixed extension method for converting to int. This call site needs to follow so it keeps compiling and stays consistent with the rest of the codebase.

The constructor stores the SQL CD provider. It then builds a ThreadedTimerEx named "CheckOldRepoSQLFSManagers" with an interval taken from TimeSpan.FromSeconds(30).TotalMilliseconds, converted to an int by the ToInt32 extension. It hooks TimerElapsed and starts the timer. The conversion helper is what needs to change. The int helpers are probably being renamed to the E2X-prefixed set, so the old ToInt32 extension on double may no longer exist or may be on its way out. I switch this call to E2XToInt.

I keep the TimeSpan expression as it is and don't fall back to a plain cast or Convert.ToInt32. Staying with the shared extension keeps conversion behaviour in one place. The value is exactly 30000.0, so rounding versus truncation in E2XToInt doesn't affect the result, but I should confirm that E2XToInt accepts a double. Other callers of ToInt32 elsewhere probably need the same update. A test only needs to pin down that the timer interval is still 30000 ms.